The EnsiteAir460 motor programming view model no longer builds against the current shared motor-program code. It expects the EnsiteAir460-specific metadata from the configuration logic but gets the general type. It raises the corrupted-metadata error in a way the exception no longer accepts. It also cannot turn a demand in the settings' torque or airflow units into the units the EnsiteAir460 user memory converts, or back.

The view model should compile. It should keep its EnsiteAir460 metadata and still report corrupted metadata with the underlying cause. Demand values should move correctly between settings units and memory units so programmed demands come out right.

In its constructor the view model assigns MetadataConfigurations straight from configurationBusinessLogic.GetMetadataConfiguration(). The property wants the EnsiteAir460 metadata type, but the business-logic interface returns a more general configuration. The Ensite family's own logic shows the same pattern: callers cast the result of GetMetadataConfiguration to their family's metadata class. So the view model has to narrow the result itself. I'll use an `as` cast to EnsiteAir460MetadataConfiguration. The catch is that if the container ever hands this view model a configuration logic for another family, MetadataConfigurations ends up null instead of failing at construction. I still need to check that the EnsiteAir460 module registers logic that really returns EnsiteAir460MetadataConfiguration.

When reading the metadata fails, the catch block wraps the failure in a CorruptedMetadataException using the named arguments `exception:` and `message:`. That call no longer binds, probably because the exception's constructor parameters are named differently. Passing "Corrupted metadata" first and the caught exception second is the conventional message-then-inner order. I still need to confirm that CorruptedMetadataException has exactly that (string, Exception) overload, so the original failure stays attached as the inner exception. The two `using` lines for the Resources namespaces of EnsiteAir460 and MotorProgram appear unused here, or may clash with other names. Dropping them should change nothing, but if anything in the file still reads from those resources, the build will tell me.

The main gap is demand conversion. The existing ConvertDemand forwards to Model.UserMemory.ConvertDemand and works only in UnitsType. The settings, however, express torque demands in TorqueDemandUnits and airflow demands in AirflowDemandUnits. I'll add private overloads in each direction for both enums. They map a percentage to UnitsType.Percentage. For the other value, torque maps to OutputTorque and airflow maps to Speed, because the memory handles airflow in its speed regulation terms.

On the UnitsType side, the memory converter probably does not handle the generic Demand or Airflow values. A small ToMemoryUnit helper normalises Demand to Percentage and Airflow to Speed, and passes every other unit through unchanged. The overloads can't be confused at call sites, because each differs in its parameter types. An alternative would be a single generic conversion or extra cases in the user memory itself. I'd rather keep the memory's contract as it is and do the translation here, where the settings' units are known.

Tests should pin the following:
- A percentage in either settings enum converts exactly as UnitsType.Percentage does.
- A torque value round-trips through OutputTorque.
- An airflow value round-trips through Speed.
- UnitsType.Demand and UnitsType.Airflow behave like Percentage and Speed.
- With the EnsiteAir460 configuration logic, MetadataConfigurations is not null.
- A failing metadata read surfaces as CorruptedMetadataException with the original exception as its inner exception.